SetTemporaryTexture on the novel controllers copies the render texture it is given and then drops the copy. Nothing keeps it, so the snapshot is lost. The newest copy should become the controller's NovelTexture, and any older copy should be released rather than leaked.

Today SetTemporaryTexture in NovelController reads the render texture's pixels into a new RGB24 Texture2D of the same size and applies it. It clears RenderTexture.active and destroys the passed-in render texture. The Texture2D is never stored, so the work produces nothing usable, and each call leaves an orphaned texture. MultiLanguageNovelController has the same body, so both need the same fix. After building the copy, I will destroy any existing NovelTexture and then assign the new one. Destroying the old one matters because textures are not collected on their own, and repeated calls would otherwise pile them up. I also have to update the comments that currently say the copy is discarded.

The test should add a NovelController to an inactive GameObject so it does not start its own novel. It calls SetTemporaryTexture twice with differently sized render textures and advances a frame, since Destroy is deferred. It then checks that the first NovelTexture compares equal to null and that the current one has the second texture's width and height.